In the "today's sales" branch of the client view model (the case where `_valuecheked == 4`), the anonymous object holding today's date has a meaningless name, `myxxx`. It should be renamed to something that says it is the current day, so the date filters read clearly. Behaviour must stay exactly the same.

When `_valuecheked` is 4, the code builds an anonymous object with a single `datauj` property set to `DateTime.Now.Date`. It then filters `cfactures` to rows whose `cfacturedate.Date` is on or after that date with `netapayer > 0`. It filters `cbls` the same way on `cbldate.Date`, adding `transfere == false`. The nearby comment describes this as today's sales, but the name `myxxx` says nothing about that. I plan to rename it to `jour`, which matches the French naming used around it (`datauj`, `netapayer`).

This is only a rename. I will not touch the comparisons: the invoice filter still calls `.Date` on `datauj` and the delivery-note filter does not. Both forms give the same value, because `datauj` is already a date with no time part. I will update every reference to `myxxx`: the declaration and the two `Where` lambdas. The lines that follow should probably be checked for any other use of it. No test needs to change beyond confirming that the same invoices and delivery notes are still selected.